The Tools menu item for the number-guessing game reads "Can I find your number?" in English and "Μπορώ να βρω τον αριθμό σου;" in Greek. The caption should say "guess" in both languages, so that it matches the feature's name and what the user actually does.

In frmMain, SetMenuTexts sets each menu caption through GetText, which takes an English string and a Greek one. The menu item is named mnuCanIGuessYourNumber, but its caption asks "Can I find your number?", and the Greek "βρω" also means find, not guess. So the label in both languages is out of step with the control's name and with the game. I only need to change the two string arguments for that one item: "Can I guess your Number?" and "Μπορώ να μαντέψω τον αριθμό σου;". The capital N in "Number" is a deliberate choice to match the feature's title wording.

GetText and the other menu items stay as they are. The game's own form may show a title or prompt with the old wording, so it probably needs a look for consistency. A check should confirm the caption for each language setting and that the Greek text still ends with the Greek question mark ";".